The test harness cannot exercise the main menu's selfie feature, because the simulated device has no cameras and no screen image to capture. Separately, clicking a button by name still fires when its Button component is disabled. Tests should see a realistic phone, and clicks should respect disabled buttons.

Right now the run setup creates the data directory, resets `EngineHost`, registers the scenes, loads "StartUpScene" and steps one frame. No webcam devices are declared, so the selfie code has no front camera to pick. There is also no framebuffer for it to copy the photo from. I'll give the host a default back camera and front camera, plus a blank screen-sized `Texture2D.hostFramebuffer`. I set these in the constructor rather than in every test, so ordinary runs get a plausible device. Tests that need something else, such as several front cameras, only a back camera, or a solid-colour screen, can still replace them after creating the run and before clicking "Selfi".

The click helper accepts any button whose GameObject is `activeInHierarchy` and whose Button is `interactable`. It ignores whether the Button component itself is enabled. The main menu builds its level buttons with `enabled = false`, so a test could "click" a button a player can't. Checking `isActiveAndEnabled` covers both the hierarchy and the component. Tests should confirm that the first front camera is chosen, that a photo copies screen pixels into the face area, and that with no front camera nothing plays.